When I set a vertical mull's width and type and ask for the change to mirror to the matching mulls in the set, the mirrored mulls do not end up with the width I typed. They should take the same width as the edited mull, and the adjacent window widths should adjust to match.

SetVerticalMull takes a mull ID, a width, a MullTypes value and a flag that appears to mean "apply to the mirrored mulls too". The edited mull gets the typed width. The mirrored path most likely copies only the type, or falls back to a default width for that type, instead of reusing the width that was passed in. A second vertical mull of type MULL with Width 2 should become 4 when the first is set to 4 with mirroring on. I want the mirrored branch to use the same width value as the primary one, not to work out its own. The window resize then needs to follow from the new widths. It is probably the existing code that recomputes window widths from mull widths, and I still need to check that it runs after every mull is updated, not only the primary one.

The test builds a group with MakeGroup and adds a second vertical MULL to set.mulls. It then calls SetVerticalMull with 4 and mirroring on. It asserts two things: the other mull's Width is 4, and the first window's width is 32. The second check makes sure the window sizes are recomputed, not just the mull property.